Many logging calls in this service class spell out the severity enum's full namespace, Obvifen.MMS.Entities.Performance.Severity, at every error site. The sibling provider code already writes plain Severity when logging. The long form makes the catch blocks hard to scan and keeps the two files inconsistent. Every log call should name the severity the short way, consistent with the rest of the code. Nothing about what gets logged should change: the same entries, events, exceptions and ERROR severity as today. Only the spelling should change.

Nearly every catch block in this class follows one pattern. It fills a parameters dictionary with "ErrorCode" and "ErrorDescription", sets result.status from PopulateStatus with ErrorFields.PROCESS_FAILURE, and calls EventServiceHelper.MakeLogEntry with "ProcessingError", the current event, the exception, the app domain's friendly name, and Obvifen.MMS.Entities.Performance.Severity.ERROR. The two participant eligibility calls log the same way with this.providerEvent, in both their timeout catch and their general catch. The missing-account-identifier check also logs with the fully qualified severity. The value passed is always ERROR. Only the way the type is named makes these lines long.

Nothing is broken at runtime. The issue is readability and consistency. The other provider file already logs with Severity.VERBOSE and Severity.ERROR unqualified. It is getting its own tidy-up in the same pass: Dictionary replaces System.Collections.Generic.Dictionary, object replaces System.Object, and Item replaces Lanmetia.ProviderObjects.Item. Shortening the severity references here puts the two files on the same footing.

I could hide the namespace behind a using alias, or wrap the call in a local helper that always logs at ERROR. The second would cut more text, but it changes the structure of a dozen catch blocks, and the call sites would stop matching the other file. Replacing the qualified name with Severity in place keeps every call's argument order and overloads exactly as they are, so the change is easy to review.

For this to compile, the file needs a using directive for Obvifen.MMS.Entities.Performance. I still need to check whether it already has one. If it doesn't, I add it with the other usings. I also need to confirm that no other imported namespace exposes a type named Severity. If one does, the short name becomes ambiguous and the build fails, and then an alias would be the fallback. The other file resolves Severity without trouble, which suggests the usual set of imports is fine. I won't assume this file's imports match, though.

Both MakeLogEntry shapes are involved. One takes an exception in third position. The other, used in the participant check, takes a friendly name and then a message string. I'm only touching the last argument, so overload resolution stays as it is as long as Severity binds to the same enum. The catch blocks' existing handling of marsEvent and providerEvent is out of scope. That includes the noted case where marsEvent may still hold a previous call's event or be null. I'll make no behavioural edits there.

The main check is that the project builds with no ambiguity errors. A test should confirm that a forced failure in one of these methods still produces a log entry tagged "ProcessingError" at ERROR severity, with a PROCESS_FAILURE status on the result. For the participant path, it should confirm that a missing accountIdentifier still yields the PARTICIPANT_ERROR status and the "Participant Eligibility - Missing AccountIdentifier(s)" entry at ERROR. If existing tests already assert the severity passed to the logging helper, they should pass unchanged.